Two P/Invoke wrappers misbehave. Opening a named mutex that another process already created throws instead of reporting that the mutex already exists. TryGetOverlappedResult also ignores the caller's wait argument and never blocks for pending I/O. Both should honour what Win32 returns and what the caller asks.

Right after CreateMutex the code reads Marshal.GetLastWin32Error and passes it to MustEqual, which accepts only SUCCESS and ACCESS_DENIED and turns any other code into an exception. But the comment says this error is read to tell whether the named mutex already existed, and Win32 signals that case with ERROR_ALREADY_EXISTS while still returning a valid handle. So the normal "already exists" outcome throws. I'll add ALREADY_EXISTS to the accepted codes. I still need to check that the branches after the SUCCESS check handle it as "opened existing", not as access denied.

The SafeHandle overload of TryGetOverlappedResult sets wait = false before forwarding to the IntPtr overload. That throws away the caller's choice, so a blocking wait never happens. Deleting that assignment is enough. The invalid-handle path stays as it is.

Tests should cover opening an existing named mutex without an exception, and a wait=true call that completes pending overlapped I/O.